The polls data classes don't build against the current Nolics ORMapper. Their query-condition attributes use equality members the library doesn't accept (Equals here, isequal and Equal in sibling classes), and the files still import Codegen and Engine namespaces. The project needs to compile again so the data layer and its tests can run.

This class filters on IpAddress, matched against the Address column, and on PollID. Both filters are declared with QueryConditionAttribute using QueryCondition.Equals. Other data classes in the project spell the same condition as isequal or Equal, so the codebase is probably out of step with the library's enum. QueryCondition.Equals is also easy to mix up with the static object.Equals. The library's equality member is EqualsTo, and every class in the project will use it. I'll make both attributes here use EqualsTo and leave ConditionField, the 41-character Length on IpAddress, and GuidValueAttribute as they are.

I'm also dropping the using directives for Nolics.ORMapper.Base.Codegen and Nolics.ORMapper.Engine, which the other generated files drop as well. Other classes still need a check for leftover references to those namespaces. The tests should pin down that querying by IP address and poll ID still returns matching votes. More broadly, the provider should store, update and delete polls against a real database.